The mission screen and the weapon screen each have their own pair of near-identical tests. One checks that playing an open item saves the choice and loads the next scene. The other checks that both the back button and escape end the scene and return to the previous level. The copies differ only in the screen name, the handler name, the level number and the saved key. Keeping them separate invites drift when one copy is edited and the other is not. The same behaviour should be covered once per screen from a single shared description, with exactly the same assertions as now.

Today there are four [Fact] tests. playingAnOpenMissionSavesItAndLoadsTheWeaponScreen opens "missions", clicks "playClicked", and expects level 2 and a saved "currentlyPlayingMission=1". playingAnOpenWeaponSavesItAndLoadsTheHunt opens "weapons", clicks "playclicked" with a lowercase c, and expects level 3 and "currentlyPlayingWeapon=1". The two back/escape tests open the screen, click "backClicked", and check that sceneEnded is true and the level is 0 or 1. They then reopen the screen and repeat the same checks with "escape". The bodies are identical apart from their literals. The file already uses [Theory] further down, so data-driven tests are the natural fit.

I'll fold each pair into one [Theory] with [InlineData] rows. The play test takes the screen name, handler, expected level and saved string. I have to keep the "playclicked" spelling for weapons exactly as it is, because the handler lookup is probably case-sensitive and normalising it could break the weapon row. The back/escape test takes the screen name and expected level and loops over "backClicked" and "escape". It reopens the screen on each pass, as the current tests do, so the second click doesn't run against an ended scene.

The one thing I'd weigh against this is readability. A loop inside a test hides which word failed. The assertion still reports the level, though, and keeping the two words inline matches what the old tests asserted without doubling the theory rows. The test names become generic: playingAnOpenOneSavesItAndLoadsTheNextScene and backAndEscapeLeaveTheScreen. The per-row data then shows which screen is under test. The tests should pin down exactly the same levels and saved keys as before, with nothing loosened.